On the WinPumperPal form, several welltest and status controls do nothing when the user interacts with them. Leaving the line-pressure, differential, coefficient, gas temperature or meter-type fields doesn't recalculate the gas rate. Leaving a hand-entered Mcfd doesn't update its label. Status, producing method and downtime reason 1 are never validated. Ticking the welltest checkbox doesn't toggle the required-welltest group. Other partial files of the form show the same problem for grid, button and validation handlers. Pumpers can save bad or stale daily data without warning. These handlers should fire again on their controls' events.

The handler bodies in this part of WinPumperPal look intact. WelltestGasMeterCalc reads the meter diff, line pressure, coefficient and temperature. txtMcfd_Leave syncs the label with a numeric entry and clears it otherwise. cboStatus_Validating clears the error provider and then checks for PR or SI. cboProducingMethod__Validating defers to prvValidateProducingMethod. cboReasons1_Validating treats "<None>" as empty and checks it against downtime hours. m_cboxWellTest_CheckedChanged toggles the required-welltest group once m_bIsEquipmentMenuActive is set. The problem is that none of these subs carries a Handles clause. Unless something wires them with AddHandler, which I still need to check, they are dead code, and the same holds across the other partial files.

I could register each handler with AddHandler in the constructor or in Load. The names already follow the VB Handles convention, though, and WelltestGasMeterCalc was clearly meant as one shared handler across several Leave events. So I'll put the wiring back on the declarations: Handles txtLP.Leave, txtDiff.Leave, txtCoeff.Leave, txtGasTemp.Leave and cboWelltestMeterType.Leave for the gas calc, and one event per remaining sub. That keeps the wiring next to the code. Handles requires the controls to be declared WithEvents, so I need to confirm that in the designer file. If it isn't, the Handles clauses won't compile. I also have to make sure nothing already attaches these handlers with AddHandler, because that would make them fire twice. The cboProducingMethod_ name with its trailing underscore is unusual, but it has to match the designer field exactly.

The same kind of sub in the other partial files gets the same treatment: the gvStatus events, the clear buttons, btnCompAutofill, the tank-number handler, FluidLevelCalc, the various Validating handlers and m_cboxRunTickets. Once validation actually runs, there's a side effect to watch. Validating handlers that set e.Cancel could trap focus. Also, gvStatus_BeforeLeaveRow will start prompting, but only while the status grid itself has focus.

Tests should pin down the restored behavior. Leaving each welltest input should recalculate the rate. A non-numeric Mcfd should clear its label. A status other than PR or SI should raise an error on cboStatus. An empty or "<None>" reason 1 with nonzero downtime should flag an error. The welltest checkbox should toggle its group only when the equipment menu is active. Each event should run its handler exactly once.